When a new step is added to a project plan, its Schrittnummer is taken from whatever row the database returns last, plus one. If rows come back out of order, the new step can get a number that already exists. The next number should always be the plan's highest Schrittnummer plus one, whatever the row order.

LaufendeNummer(ppID) reads rows for the plan and assigns dr.GetInt32(0) to laufendeNummer on every iteration. The existing comment says it outright: each row overwrites the previous one, so the result depends on the order the reader returns. Without an ORDER BY, that order is not guaranteed, so a plan with steps 1, 3, 2 could get 3 and hand out a duplicate. The query text probably sits just above the loop, and I still need to check whether it sorts.

I could add an ORDER BY or switch the query to MAX, but keeping the loop and taking Math.Max(laufendeNummer, value) fixes it locally without depending on the SQL. This assumes laufendeNummer starts below any real Schrittnummer, probably 0, so that a plan without steps still gets 1; I need to confirm its starting value. A test should feed unordered numbers, for example 1, 3, 2, and expect 4. It should also check that an empty plan gets 1. Both doc comment and inline comment need rewording.